The test helpers for driving the game can only simulate a fresh key press or an idle frame. Tests that need a key held across frames, or a key being let go, have to set the game's "pre" and "now" key states by hand and call the update method themselves. That copy-pasted boilerplate skips the helper's check for whether the intro is running, and it makes the tests hard to read. The helpers should support any before/now key states and key releases, so those tests stay short.

Today `Press` puts an empty state into "pre" and the given keys into "now", then calls a private `Step(Game1)` that calls `UpdateIntro` or `UpdateNotIntro` depending on `game.intro`. `Idle` repeats that setup with two empty states for the given number of frames. Because `Step` is private and fixed to those patterns, other tests write the field setup themselves. The movement test holds Right in both states for 20 frames, and the key-entry test puts a key in "pre" and nothing in "now". Both then call `UpdateNotIntro` directly with `GameHost.Frame`.

I want one public extension that takes the previous and current `KeyboardState`, sets both fields, and keeps the intro dispatch. `Press` and `Idle` become one-liners on top of it, and a small release helper covers the "key in pre, none in now" case, which the key-entry test uses repeatedly. I'd rather not add a separate "hold" helper, because the general two-state method already expresses holding clearly. The old private `Step(Game1)` can go. The tests that call `UpdateNotIntro` directly will now go through the `intro` check. They probably run after the intro is over, but that needs a look. While here, I'll rename the local `thread` in the runner to `job` so it matches its `Job` type.

Nothing new in behaviour needs pinning down. The existing tests should still make the same assertions: the hero moves right while Right is held, and the key-entry sequence gives the same results as before. If they pass after switching to the helpers, that shows the helpers set the states exactly as the hand-written code did.